The assembly check has two methods, `CheckAssembly` and `CheckAssembly2`, and the second name says nothing about how it differs from the first. The name should say that it loads by full strong name, so that callers and readers can tell which check is which without opening it. This is a naming-only cleanup and must not change behaviour.

Right now `CheckAssembly2` builds the required name by appending `GetRequiredAssemblySuffix` to the assembly name and loads by full strong name, so only the exact required version passes. `CheckAssembly` is the looser fallback. The caller tries the strong-name check first and falls back only when it fails, and the comment there spells out that order. A bare "2" suffix hides that distinction. I'll rename the method to `CheckAssemblyByStrongName`, which matches what its doc comment already says. I'm leaving `CheckAssembly` as it is rather than renaming both, because the strong-name variant is the one that needs distinguishing.

The method is private, so the only reference to update should be the call site in the lookup condition. I'll search the project to make sure nothing else uses the old name. The evaluation order and the `LOG.DebugFormat` failure path stay the same. Existing tests of assembly lookup should pass unchanged. Separately, in the `Func<T, R>` delegate I'm renaming the parameter from `r` to `arg`, since `r` reads like the return type `R`.